Password reset writes the new password to the database before the email is sent. When sending fails, the user gets an error but is locked out, because the old password no longer works and the new one never arrived. A failed send should leave the stored password as it was.

Right now the reset handler builds the UPDATE statement with the escaped encrypted new password, customer id and user id, and runs it through m.NonQuery before calling MyEmail.ResetPassword. If ResetPassword returns false, the handler shows the error box and returns, but the row is already changed. The user is left with a password nobody knows. The fix is to keep building the SQL where it is but run m.NonQuery only after ResetPassword succeeds, just before the success message. The opposite failure is possible too: the mail goes out but the update fails, so the user gets a password that does not work. That seems less harmful than a silent lockout and can be retried.

A test should open the find-password page with no mail server reachable and press passwordResetBtn. It should check that the answer starts with "메일 전송에 실패하였습니다." and that the stored password still equals the encrypted "old". A normal send should then still update the row and report success.